Doubling a bet that is carried over from the previous round (a rebet that has not yet been charged) checks only the current total against the balance. It should also count the charge for re-placing that bet. A rebet restored by doubling or by the rebet-and-spin paths should be treated as a real rebet, and the rebet button should hide once it is used. The same fix is needed across all the roulette game variants.

In the double-bet handler, the guard is `totalBet > dBalance`. When `bIsnewBet` is false, the table still holds last round's bet, which has not been charged. Doubling then takes `totalBet` off the balance to pay for re-placing it, and then lays chips worth that much again. So the real cost is twice `totalBet`, but the guard only checks one. I'll change the condition to compare `totalBet` when `bIsnewBet` is true and `totalBet + totalBet` otherwise, and keep the same "Insufficient Balance!" message.

The paths that charge `dBalance -= totalBet` for a carried-over bet (double, the rebet-and-spin branch, and the branch near line 1771) never set `bIsRebet`. As a result, later logic that depends on it probably treats the bet as fresh. I'll set `bIsRebet = true` in each of them. In the branch near line 1771, I'll also hide `rebetButton` so it can't be pressed twice. The other timer and mini-timer game classes have the same code and get the same edits.

Tests should cover:
- doubling an uncharged bet with a balance between `totalBet` and twice `totalBet` is refused;
- a fresh bet still doubles against the single total;
- the button is hidden after that branch runs.